When a map cluster marker is tapped, the wrong cluster entry can be dropped from the list of map points. All clusters share the same empty node ID, so the first cluster in the list is removed instead of the tapped one. The tapped cluster itself should be removed.

In the marker click handler, the tapped cluster's entry is found by matching markerClicked.Id against each GeoPoint's marker Id, and its nodeID is read from that entry. The code then removes the first item whose nodeID equals that value. Clusters do not carry a real node ID; every cluster has the same empty nodeID. So the removal matches whichever cluster comes first in listGeoPoints, which is not necessarily the one tapped. The stale entry stays in the list, and an unrelated cluster disappears.

The removal should use the same marker-based lookup: keep entries that have a marker, match on markerClicked.Id, and remove that entry. I keep reading clusterNodeID, because code further down in the handler probably still uses it. Marker.Id stays readable after Remove, so nothing breaks by doing the lookup there. A test should put two or more clusters in the list, tap a cluster that is not the first, and check that only the tapped entry is removed.